The RSS W velocity radar is handled badly in a few ways. Its get_info reply is recognized by a setting the WL model also reports, so the two can be mixed up. The SNR threshold is limited to 0–100, but the device stores it in 1/256 dB, so real values are refused or shown wrongly. The whole-value velocity readings are tied to RS-232 even though RS-232 sends a velocity as an integer part and a decimal part. The 4‑20 mA output type cannot be chosen, and the second output is not offered on instruments that have one.

The W and WL should be told apart reliably, the SNR should read and write correctly, and all analog outputs should be configurable.

Today GetReceiveStrings for the W returns "firmware" and "# thld_snr". The comment says the velocity settings mark this model's reply, but the WL also carries an SNR threshold. A WL reply can therefore satisfy the W's receive strings, and detection then depends on the order the classes are tried. What only the W reports is its velocity range, since the WL reports a level range. So I will match on "velocity_range:" next to "firmware". A test should build a get_info reply for each model: the firmware, that model's range tag, and every non-measurement setting. It should then assert that each class accepts its own reply and rejects the other's.

The SNR threshold is bounded 0 to 100 with MergedBoundry. Per the device, the stored value is in 1/256 dB, so a register holding 2560 means 10 dB, and a plausible value falls outside the bound. I could keep the bound in dB and divide inside the property. But the settings view model already converts between register and slider values (GetIntValue and GetDeviceIntValue). Keeping the property in raw device units keeps the conversion in one place. So the bound becomes 0 to 25,600, which is 100 dB times 256. The test should pin down that a Modbus value of 2560 shows as 10, and that setting 30 writes 7680. Whether RS-232 replies use the same scale still needs a look in the helper that formats SNR text, which divides only for Modbus.

The "Average velocity" and "Current velocity" properties are currently enabled for RS-232 receive as well as for Modbus. Over RS-232 the value arrives split into the "_int_part" and "_dec_part" identifiers, and the data page merges them. The whole-value properties are meant for links that send the velocity whole. I will turn off their RS-232 flag and leave the Modbus registers 0 and 1 as they are. Otherwise an RS-232 session keeps a whole-velocity property that the link never fills.

For the analog output, the W can choose whether 4‑20 mA gives the velocity or nothing. I will add a "# an420_type" enum using the output-type enum, with set command "#set_an420_type=" over RS-232 and register 30 over Modbus. Register 30 must then be added to the polled list of the RS485ConnectionType, which currently ends at 29. Otherwise the Modbus value never arrives and the limit rows cannot react to it. I will place the new row before the min/max rows so the interface group reads in order.

Some instruments have a second 4‑20 mA output, and it is exposed only over RS-232. Under a check for whether the instrument has it, I will add a type row and min/max rows with the "an420Sec" identifiers, each with Modbus disabled and register 0. I still need to confirm that this flag is set from what the connected instrument actually lists. The shared settings page is to treat "# an420…_type" as a value to watch, and to hide the "_min"/"_max" rows of an output whose type is "None". Getting the identifiers right therefore matters: the type row's id must be the limit id minus "_min"/"_max" plus "_type".

Beyond the tests above, it is worth checking that a Modbus connection polls register 30 and fills the output type. It is also worth checking that the second-output rows are absent when the instrument lacks that output.